The code that builds the network model from the drawing cannot be compiled against the NetronLight drawing library. In both passes over `graphControl2.Shapes`, it checks each device's `type` against enum members that the library's `ShapeBase.what` does not declare. As a result, the simulator does not build, and no topology can be turned into a model for Ping or RIP. The device checks should use the PC, router and switch kinds that the library actually defines, so every drawn device is recognised again.

Both passes over `graphControl2.Shapes` branch on `Shapes[i].type`. The first pass builds a node and its edge list for each device: ports e01 to e08 for a switch, and E0, E1, S0, S1 for a router. The second pass fills the far-end records for those edges. The comparisons use `ShapeBase.what.PcDevice`, `SwitchDevice` and `RouterDevice`. The `ShapeBase` in NetronLight declares `enum what { PC, ROU, EXCH }`, so none of those names resolve and the file fails to build. The fix is to map each check to the matching member: PC for the PC branch, ROU for the router branch, and EXCH for the switch branch.

One alternative is to add `PcDevice`, `RouterDevice` and `SwitchDevice` to the enum as extra names. I would rather not. `ShapeBase` is the shared base that the settings windows, RIP and Ping read, so those callers probably use the short names already. Two spellings for one device kind would only invite drift. The comment about numeric device codes (1 for PC, 2 for router, 3 for switch) describes the model's own codes that the second pass and the port mapping compare against. Changing the enum names does not affect those codes, and I leave them as they are.

The main risk is a swapped mapping. If `ROU` ended up in the switch branch, it would still compile, but routers would get eight switch ports and the second pass would walk the wrong edge list. The second pass indexes `net_structt[i]` by shape position, so both passes must classify every shape identically, or a shape could be left with no node. A test should draw one PC, one router and one switch wired together, build the model, and check three things: each shape yields exactly one node of the right kind, the switch gets its e01 to e08 edges in order, and the router gets E0, E1, S0, S1. It should also confirm that the second pass resolves each cable end to the correct far-side port. I also still need to check the rest of the project for other uses of the old names.